When image tagging runs and something goes wrong, such as an unreadable image folder or a failure while building the tagging map or writing tags, the exception escapes the background work item. The UI stays blocked, or the application crashes. Tagging failures should leave the UI usable and tell the user why tagging failed.

Today the tagging job runs on a ThreadPool work item. It calls BlockUI, then getFiles on ImagesSourcePath, CreateTaggingMap with the decoder's captures and sensors, DumpTaggingMap and TagImages, and finally UnBlockUI. Nothing catches an exception there. If any step throws, UnBlockUI never runs, and an unhandled exception on a thread-pool thread probably takes down the process. The fix is to wrap the work after BlockUI in a try/catch. On failure the catch calls UnBlockUI and reports through UpdateStatus with "Tagging failed: " plus the exception message, using 0 as the second argument.

I could use a finally block for UnBlockUI. But the catch has to unblock and then post a status, so I keep UnBlockUI explicitly in both paths. A test should force getFiles or TagImages to throw and check two things: the UI is unblocked and the failure status text appears. A run that succeeds should behave as it does now.